The routines in this system-information class that probe the registry for installed .NET versions each keep their working value in a local called `text`. That name says nothing about what it holds. In one place it is the best-matching registry key name found so far. In the others it is a version string read from a registry value. This makes the methods slower to read and review. I want these locals to have names that describe their contents. Behaviour, return values and error handling must stay exactly as they are.

Four places in this class use a local named `text`. In the first method it is seeded with an empty string. The method walks `Registry.ClassesRoot.GetSubKeyNames()` and replaces `text` whenever a key starts with the prefix from `df.bxy(25802)` and `CompareTo` ranks it above the current value. At the end, if `text` carries the prefix, the method returns what follows it. Otherwise it returns null. In the .NET 4 check, `DotNet2Installed` and the .NET 3 check, `text` holds `value.ToString()` of a registry value. That string is tested with `string.IsNullOrEmpty` and passed to `new Version(...)`, and each method compares `Major` against 4, 2 or 3. There is no defect here. The problem is that one generic name covers two different roles, and a reader has to trace each use to work out which role applies.

I will rename the variable by role. In the key scan it becomes `latestKeyName`, because it is the greatest matching subkey name seen so far. The existing comment already says the ordering is by string comparison, not numeric order, so I will not suggest numeric ordering in the name. In the three version checks it becomes `versionText`. It is the raw string form, so calling it `version` would clash with the `Version version` local that is parsed from it. I considered pulling the repeated open-key, read-value and parse-major logic into a shared helper. That would change structure and control flow across several methods, and what I want is a readability change with no behavioural risk, so I will keep it to renames.

Scope matters for the rename. In the .NET 4 and .NET 2 methods the variable is declared before the `try`. In the .NET 3 method it is declared inside the `try`. I will keep each declaration where it is and change only the identifier. Every read and write in the same method must follow the rename, or the build breaks. The key scan uses the variable in the initialiser, the comparison, the assignment, the final `StartsWith` check and the `Substring`. The version methods use it in the assignment, the null-or-empty test and the `Version` constructor. The `df.bxy` calls, the `CompareTo` comparison, the `OnWindows` guards and the `catch` paths stay as they are.

Since nothing observable should change, a test should pin down the existing outcomes. The key scan should return the suffix of the greatest prefixed key and null when none match. The comment says a registry failure gives an empty string, so that case belongs in the test too. Each version check should return true only for its own major version. A malformed version string should still give false.